Lazy-loaded foreign-key navigation properties, such as the BoreHole and BoreHoleUsageType lookups on this model and similar ones on other models, throw an index-out-of-range exception when the referenced row no longer exists or the key points nowhere. One dangling key can crash a whole page or serialization pass. When the referenced record is missing, the property should return null, the same as it already does for an unset key.

Today each navigation getter first checks the key. If BoreHoleFK or BoreHoleUsageTypeFK is below 1 it returns null. Otherwise it returns the cached field, or it runs a query through the DTO helper (BoreHole_X, BoreHoleUsageType_X) and takes element [0] of the result. When the query returns no rows, because the row was deleted or the key is stale, [0] throws. The caller gets an exception instead of the null it would get for an empty key. I want a missing target to mean null, so that consumers and serializers see a single "no related entity" state.

The smallest fix is to replace the indexer with FirstOrDefault(). That needs System.Linq added to the usings, and it probably relies on the _X helpers returning something enumerable. I prefer this over wrapping each getter in a count check or a try/catch. It keeps the one-line getter form, and it can be applied mechanically across the other model files that use the same [0] pattern. One side effect: a null result is not cached, because the ?? check falls through on null, so each access to a dangling key queries again. That is acceptable for now. A test should set a key ≥ 1 with no matching row and assert that the property returns null without throwing. A second case should check that an existing row is still returned and cached.